The discharge billing page now lists lab bills, bill lines, refunds, pharmacy bills, surgeries, advances, allocations and credit details for an admission. The tests should grow to check each of these lists the way they already check discharge bills and rooms. Today the per-admission setup (a fresh admission, a page fetched for it, settings reset afterwards) lives only inside the list tests, so every new group of tests would have to copy it. Test data must also stay tied to its own admission so tests cannot disturb each other, and label text checks should read plainly and compare actual values.

Right now `ListTests` holds everything itself. It creates an admission through `NewAdmission()` into a private `IpNo`, fetches the page for that admission in a private `Page()`, and resets settings with `SetSettings(2, "Y")` in `Dispose`. The page now binds many more repeaters, all filtered by `ip_no`, and each will want tests with exactly this setup. I am moving the field, `Page()` and `Dispose` into a `MustInherit` base class, `AdmissionTest`, with protected members. Then `ListTests` and the classes that follow only inherit from it. I prefer this to copying the block into each class or to a shared fixture, because each test needs an admission of its own, and xUnit already builds a new instance per test, which gives that.

While I'm here, `AddDischargeBill` marks a bill paid with an UPDATE keyed only on `dm_no`. Bill numbers such as the ones the tests pick are probably reused across tests, and every test's admission stays in the database. So that UPDATE can flip `paidstatus` on other admissions' bills. Adding `ip_no = $1` to the condition keeps it to the current admission. This matters more once several classes share the tables through the base class.

The release-date check counts matches of a hard-coded span pattern whose `ctl0\d` only covers item indexes 00 to 09. It also puts the expected date into the pattern, so a failure only reports a wrong count. I'd rather read the label texts back the same way `ItemValues` reads inputs. A helper that takes the repeater, the label ID and the page, matches `ctl\d+`, and returns the sorted texts lets the test assert `{"04/12/2026", "04/12/2026"}` directly. The new list tests can use the same helper for their labels. The helper still expects the `_\d+` suffix on the span ID, which is how these labels are rendered.